The NF-e message classes, such as TInutNFe and TRetInutNFe, still inherit from an empty abstract base, WelmeLiaBasicType. It adds nothing to the schema types and couples them to a marker class. These classes should stand on their own, and the unused base should be dropped.

Today TInutNFe and TRetInutNFe derive from WelmeLiaBasicType. That class is abstract, has no members and is marked only Serializable. Its doc comment calls it the base of the messages that Util serializes with GetXML, so its one job is probably to act as a constraint or parameter type there. It carries no data and no behavior, so the XmlSerializer output of these types should not depend on it. I am dropping the base from these classes, from TEnviNFe, TRetEnviNFe and TNfeProc, and I am deleting the class itself. I prefer that to keeping the marker and adding it to every new schema type.

Removing the class breaks anything that still names it. Util.GetXML and any other caller typed against WelmeLiaBasicType probably need to accept object or a generic T, and I still need to check them. I also have to confirm that no other partial declaration of these classes names the base. A test should serialize TInutNFe and TRetInutNFe and confirm that the inutNFe and retInutNFe roots, their namespace and the Signature element come out unchanged.